This file no longer builds, because the members of `GARDETOR.Common.Core.Reflection.AssemblyAttribute` it uses for company and product have been renamed without the redundant "Assembly" prefix. The company-name and product-name lookups need to use the current names so the file compiles again. What they return at runtime should stay the same.

Both lazy getters in this file do the same thing. They take `GARDETOR.Global.Core.Reflection.ApplicationMainAssembly` and, when it is not null, ask `ReflectionManager.GetAssemblyAttribute` for an attribute, selecting it with `AssemblyAttribute.AssemblyCompany` or `AssemblyAttribute.AssemblyProduct`. The enum now appears to drop the prefix, so the names become `Company` and `Product`. Nearby code is doing similar cleanups, such as `HashAlgorithm.Sha256` becoming `SHA256` and the `BoolRepresentation` values being renamed. The old references here will not resolve.

I'm only changing the enum member names at these two call sites. The null check on the assembly and the `IsNullOrWhiteSpace` fallback that follows stay exactly as they are. I could add aliases to the enum instead, but that would keep the old naming alive, and the rest of the codebase is being moved forward. Other callers of the old members still need a look. A test should confirm that the company and product properties still return the main assembly's attribute values, and still fall back when those values are blank.